During patient import, if an exception is thrown while processing a patient, the error is logged but the patient is still marked as extracted. The next run then skips that patient, and the failed data is silently lost. The problem-selection dialog can also appear without an owner, or be opened from the wrong thread. A failed import should not record a last-extraction date, and the dialog should show correctly over the import form.

The import loop tracks the outcome in a nullable bool `ok`. When an exception is caught there, it is only logged and `ok` is left as it was. After that, `manager.SetLastEstrazione` runs whenever `manager.Store(ec)` succeeds. In the branch where nothing is stored it runs with no condition at all. So a patient whose processing threw still gets the current timestamp and is treated as done. My fix sets `ok = false` in the catch. Both calls to `SetLastEstrazione` then get a guard of `ok != false`. The existing `ok == null` handling keeps working, because null still passes the guard, so only an explicit failure blocks the timestamp. I use `!= false` and not `== true` on purpose, so the undetermined case behaves as it does now.

`MostraFormSceltaProblemi` calls `ShowDialog()` with no owner. That call is probably reached from a worker thread during import. I'll marshal it back with `Invoke` when `InvokeRequired` is true, returning the chosen `Problema`, and pass `this` as the owner so the dialog stays modal over the form. A test should check that an exception leaves the last-extraction date unchanged, that a null `ok` still records it, and that the dialog works when called off the UI thread.